Several parts of the main window misbehave. Dragging the right or bottom edge to resize moves the whole window the wrong way instead of moving that edge, and a resize can carry on after the button is released. Brightness and speed bars stop following the pointer once it slips off the bar, and releasing off the bar leaves the drag half-active. In cinematic mode, a missing audio device or a failed controller write ends the volume monitor with an unhandled error, and each volume read leaks its audio device object. Edge resizing and bar dragging should behave like standard controls, and the volume monitor should fail quietly and log the reason.

OnMouseMove treats every resize the same way. It adds the pointer delta to Width and Height, clamped at 1280×720, and then subtracts that same delta from Left and Top. For a press on the right edge, moving from X 1275 to X 1285 grows the window by 10 and also pulls Left back by 10, so the right edge stays put and the window slides. The left edge does not work either, because moving left gives a negative delta and shrinks the window. There is also a second problem: isResizing is cleared only in OnMouseLeave. The move handler also checks the left button, so a release does end the resize in practice, but the flag still stays set. While it is set, the header handler refuses DragMove.

I will tell the edges apart using mouseDownPoint. If the press was within 10 px of the left or top, that edge follows the pointer, the delta is negated, and Left or Top moves by the actual change in size rather than by the raw delta. That way, when the 1280 or 720 minimum stops growth, the window stays put instead of sliding. For those edges, mouseDownPoint keeps its old coordinate, because the window moves under the pointer and the press point stays near the edge. The other axis follows the pointer as it does now. Each axis is decided on its own, so a top-left corner press works. For the release, I will override OnPreviewMouseUp and clear the flag on the left button. The tunnelling event arrives even when a child control handles the release, which a plain MouseUp override would miss.

The brightness bars and the two speed bars set a flag on press and clear it only on a release over the bar itself, and their MouseMove only fires over the bar. I could add window-level cleanup for all eight flags, but capturing the mouse is simpler. The bar calls CaptureMouse on press and ReleaseMouseCapture on release. Capture sends both the moves and the release back to that bar wherever the pointer is. This needs a ProgressBar cast of sender in each handler. The move handlers probably clamp positions outside the bar, but I still need to check that once capture makes off-bar coordinates possible.

In the cinematic path, the awaited Task.Run has no handler. A cancellation before the task starts, a missing output device, or a failed controller write escapes from that await. I will catch OperationCanceledException silently and log any other exception through logger.Error, so monitoring stops without taking anything else down. I will also copy the token into a local before starting the task. Then the lambda cannot read a different source's token if a mode switch replaces _cancellationTokenSource in the meantime. GetSystemVolume already disposes the enumerator but not the MMDevice it returns, and the monitor loop probably calls it repeatedly, so I will wrap the device in a using block as well.

The controller code is changing at the same time. SetOneColorSpeed currently writes a literal 2 to register 0x13, and SetSeriaSpeed writes no speed at all. Both will write the speed argument, so the speed controls actually take effect. The comments in this file need updating too: the isResizing note, the bar flag notes, and the OnMouseMove and OnMouseLeave summaries, which currently describe the old resize behaviour and claim release never clears the flag.

For tests, the controller table should pin the exact register sequences for SetOneColorSpeed and SetSeriaSpeed, with the speed value in 0x13. The resize arithmetic is hard to test inside a Window, but the cases worth checking by hand are right-edge growth with Left unchanged, left-edge growth with Left dropping by the same amount, and no drift at the minimum size. I also need to check that a bar drag released off the bar ends cleanly, and that cinematic mode with no audio device logs an error and does not crash.